The prefabs built for tests do not behave like the game's. Bouncing, sticky and fragile bullets are built as trigger-only non-physics bullets, so they never bounce, stick or break on impact. Their visibility notifier sits on a child with no renderer, so it is never told when a bullet leaves the screen. The ruleset entry shows its name in a separate text element rather than on the select button's label, which does not match what the selection menu expects. The prefabs should match how the game actually builds, shows and reads these objects, so tests exercise real behaviour.

Right now every bullet type gets the same setup: a trigger CircleCollider2D, a NonPhysicsBullet with a homing helper and a SpriteRenderer on the root, and a "Visibility" child that holds a VisibilityNotifier and nothing else. The non-physics bullet is also given a damage amount, a knockback flag and a knockback force. That leaves two problems. Bouncing, Sticky and Fragile bullets only react through collisions, and a trigger with no Rigidbody2D never produces the collision callbacks their behaviour needs. Also, OnBecameInvisible only reaches components that share a GameObject with a renderer, so the notifier on a child without a renderer is never called.

For bullets, I'll pick a physics flag from the type. Physics bullets get a non-trigger collider, a Rigidbody2D with gravityScale 0 (the arena has no gravity pull), a PhysicsBulletCollisionEvents component and a PhysicsBullet that holds the body, the events component and the renderer. The bouncing type also gets a frictionless PhysicsMaterial2D with bounciness 1, so it keeps its speed after each bounce. The collision-events component and the homing helper both seem to need a back-reference to their bullet, so I'll set "_bullet" on each from the return value of Add. I'm dropping the damage and knockback overrides. Probably the component defaults are enough, but I still need to check that nothing relied on a damage of 1. For visibility, I'll move the SpriteRenderer onto a "Sprite" child next to the VisibilityNotifier, and both bullet classes will point at that renderer. I could instead put the notifier on the root, but then the root would need the renderer too. The child keeps the sprite separate from the collider transform, which is probably how the real prefab is laid out.

One edge case: the fragile and sticky types use physics but have no special material, and that is fine. The arena code gives each player shape an attract/repel field with its own kinematic body, so the physics bullets now interact with it without touching the player. I also need to check that the BulletTypeSpritesManager still finds the renderer when it sits on a child.

For the ruleset entry, the selection menu reads the children in order: the label button, whose text is the ruleset name, then edit, then delete. So there is no separate name text any more. I'll make the select button first, and point rulesetNameText at the TMP_Text inside it. GetComponentInChildren is called with true so that it still finds the text if the button is inactive.

Tests should check that a bouncing bullet reflects off a wall and keeps its speed, that a sticky bullet stays where it hits, that a fragile bullet is destroyed on contact, and that any bullet leaving the camera is reported as invisible. For rulesets, the saved-data tests read each row's first TMP_Text as its name. After creating or renaming a ruleset, the row label should show its name, and navigation should move from select to edit to delete in that order.